Horizontal swipe handling misbehaves when only one direction has a subscriber. A right-to-left swipe raises RightEvent only when LeftEvent is set, and the opposite swipe works the same way. Each swipe direction should depend only on the handler it actually raises.

In the fling handler, a right-to-left swipe is detected when e1.GetX() minus e2.GetX() exceeds SWIPE_MIN_DISTANCE and the absolute X velocity exceeds SWIPE_THRESHOLD_VELOCITY. It then invokes RightEvent, but the guard checks LeftEvent != null. The left-to-right branch has the mirror problem: it checks RightEvent while its body is meant to raise the left event. So a screen that subscribes to only one direction either gets nothing or sends the swipe into the else-if branch. The fix is to make each branch test the same handler that its body invokes. I am keeping the explicit null checks instead of relying only on ?.Invoke, because a false guard also decides whether the else-if is evaluated and whether the fling counts as handled.

A test should subscribe only RightEvent and fling right-to-left past both thresholds, expecting exactly one call. It should then subscribe only LeftEvent and fling left-to-right. That second case still has to pass the left-edge check in that branch, so the touch should start away from the left edge.